Exporting a report with File > Export Report and importing that file into another report with File > Import Report does not reliably work. The import can fail with "Error reading report. The file may be corrupted." even though the file was just written by the same application. An exported report should always import back cleanly, bringing its pages and their objects with it. A stricter XML parser should also have nothing to reject in the file.

Export saves the template XmlDocument into a MemoryStream and then takes `GetBuffer()`. That returns the stream's whole internal buffer, including its unused capacity. The length written in front of the XML is that buffer's length, so the file stores the document followed by trailing zero bytes. Parsing those bytes as XML can fail, and a strict parser would reject them. Using `ToArray()` gives exactly the bytes that were written, so the stored length and the XML match.

Import has two more weaknesses. It opens the file with `FileMode.Open` and no access argument, which asks for read/write access. That can fail on a read-only file even though import only reads, so I will pass `FileAccess.Read`. It also calls `DeflateStream.Read` once for each field and assumes the requested count comes back. A decompressing stream may return fewer bytes, which leaves the length prefix, the XML buffer, or an embedded file's name or data only partly filled. I will add a small `ReadFully` helper that keeps reading until the count is reached and use it at every fixed-size read. It also needs a clear outcome when the stream ends early; that case should probably reach the existing corrupted-file message rather than loop forever. The `ReadByte() != -1` loop that detects trailing embedded files stays as it is.

The test calls the private export and import methods through reflection. It exports a report with one label, then decompresses the file and reads the length prefix plus that many bytes. It asserts that those bytes contain no zero byte. It then imports into a fresh report while a timer closes the first form that appears. The test pins down that no message box opened, that the report has two pages, and that the first page has exactly one label.